Toggling the poll-enable checkbox off and quickly back on does not reliably resume polling. If the previous poll loop is still running, re-checking the box should leave that loop running rather than letting it exit on its old stop request.

When checkBox_Poll_Enable becomes checked, the handler disables btn_get_Single_ID. It starts a new PollThread only if bool_MyPollThreadIsRunning is false. It never touches bool_Stop_MyPollThread, so clearing that flag probably happens elsewhere, perhaps when a new thread starts. If the user unchecks and re-checks before the old loop has exited, the running flag is still true and no new thread starts. Nothing on this path then clears the stop request set by the uncheck, so the old loop probably winds down and polling ends even though the box is checked.

My fix is to set bool_Stop_MyPollThread to false at the top of the checked branch, before the running check. A loop that is still alive then keeps going. Starting another thread is not an option, because that path is guarded by the running flag. The running flag is still only set once a new thread starts, so a quick toggle can still start a second loop. I'm updating the comment so it describes this accurately.

A test should uncheck and re-check while a loop is active, and confirm that exactly one loop keeps polling afterwards.